The contract (Auftrag) panel in the menu and the build tooltip show XP, pay and object prices through the money formatter. Before formatting, each value is forced into a long, so its real type never reaches the formatter. Any fractional part is dropped, and a different formatting path may be used than the value would get on its own. The numbers should be shown from their true values, formatted the same way as the formatter handles them elsewhere, so the three contract slots and the build tooltip show consistent, accurate amounts.

Today the contract panel fills three slots, indices 0 to 2. Each slot sets a description text from auftragsS_.Auftrag and then two numeric texts: one from auftragsS_.auftragXP[i] and one from auftragsS_.GetAuftragMoney(i). Both go through mS_.GetMoney with an explicit (long) cast. The tooltip path does the same with selectedTooltipScript_.preis. It builds a string from the room name, a blank line, a dollar sign and the formatted price.

The trouble is the cast itself. A (long) conversion on a floating-point value truncates toward zero before the formatter sees it. It also fixes overload resolution to whatever GetMoney accepts a long. If GetMoney has an overload for the value's native type, or its main signature takes a floating type, that path is skipped at these call sites. That would explain amounts that differ slightly from other places in the UI. I don't know the exact declared types of auftragXP, GetAuftragMoney's return value or preis from these lines, so I still need to check them and the GetMoney overloads in mS_. What I want is for the value's own type to pick the formatter.

The smallest fix that matches this is to drop the cast at all seven call sites and pass the values straight through. I considered keeping a cast but changing the target type. That would just hard-code another assumption in the menu code, and it would break again if the formatter or the field types change. I also considered rounding explicitly before formatting. That duplicates policy that belongs in GetMoney. Letting the compiler resolve the call from the real type keeps the formatting decision in one place.

Edge cases. If any of these values is a type that GetMoney cannot accept implicitly, the build fails, so I need to confirm the signatures first. If implicit widening picks a different overload than intended, the output could change in ways beyond removing truncation. For example, a float going to a double overload could show decimals where whole numbers appeared before. I should check that the formatter's output for fractional inputs looks right in these narrow text fields. Negative values would previously have truncated toward zero, so they need a quick check too. The surrounding activation logic for guiObjects 181 to 183 and the else branches is not something I am touching.

Nothing else in this file needs to change for this. The description strings, the GUI object indices and the tooltip's "\n\n$" prefix stay as they are. Other callers of GetMoney elsewhere in the project may still carry similar casts. I'll leave those for a separate look rather than widen this change.

For testing, I'd pin down that a contract whose XP or pay has a fractional component shows the same string as GetMoney produces when called directly on that value, for each of the three slots. I'd check the same for an object prefab's preis in the build tooltip. A whole-number case should also confirm that values which already displayed correctly are unchanged.